The XMPP test class sets up its own sign-in and cleanup helpers. More XMPP test classes are coming, and they need the same way of signing clients in to the local prosody server. They also share process-wide state: ContactList, ContactsPersonalImages and Services. Today nothing stops such classes from running in parallel and trampling that state, and each new class would have to copy the helpers. The XMPP tests should share one setup and run one after another.

Right now XmppClientTests implements IDisposable itself. It holds the 15-second Timeout constant and a list of clients. NewClient wires a client the way IMTabPage.LoginToIM does: localhost, port 5222, a unique "test-" resource, and Authenticate on connection established. SignIn waits for an Authorized answer and then sends the presence. Dispose disconnects and cleans up every client. None of this is specific to this class. The next XMPP test classes need exactly these helpers. Because the XMPP library keeps shared static state, xUnit's default of running classes in parallel would make the tests interfere with each other.

I'll move these members into an abstract base, XmppTestClient, with protected access, and have XmppClientTests derive from it. I'll put every XMPP class into one xUnit collection, "Xmpp", defined once next to the base. A shared fixture would also serialize the classes, but the clients are per test, so a base class plus a collection attribute is simpler. I'll widen the helpers a little. NewClient takes an optional port. SignIn takes an optional setup callback that runs before Connect, so handlers can catch what arrives during sign-in, such as the roster, the own vCard or the reflected presence.

The test bodies in this class stay the same. They must still compile against the protected members. The library fixes that go in alongside (own vCard without a sender, reflected own presence, namespaced buzz, the hash refresh) are what the new test classes should pin down, each in the "Xmpp" collection.